The Clou CL7206C8 reader driver is hard to read in a few places. The alive-check thread field has a misspelled name. Several vendor API calls that configure the reader and start inventory are checked against a bare zero, so it is not obvious what "success" means. There are also a couple of leftover unused locals and a return variable with an unclear name. Please tidy this up so the code says what it means. Behaviour must not change: the same calls, the same failure exceptions and messages, and the same byte order from the reverse helpers.

The class starts two background threads in its constructor. One of them is held in a protected field called aliveCheker, which is misspelled. When inventory is set up, the code calls SetTagUpdateParam, SetEPCBaseBandParam, SetANTPowerParam, and then one of GetEPC_TID, GetEPC_Reserv or GetEPC. Each result is compared to a literal 0, and an exception is thrown on anything else. That 0 is the vendor's success code, but a reader has to know that already. Nothing in these comparisons names it.

The project already uses eHandleResult, the vendor's handle-result enum, and eSucceed is the member that names a successful call. I plan to compare against (int)eHandleResult.eSucceed at every one of those checks. I need to confirm that eSucceed really equals 0, because the whole point is that behaviour stays the same. If it had any other value, this change would quietly turn successes into thrown exceptions. I could add a small helper such as a CheckResult method that throws with a message. But the messages differ at each call site, and some include the flags and the return value. Inline comparisons keep those exact messages with the least churn, so I'll leave the exception text untouched, including the existing "flafs" typo. Changing that text is out of scope for a refactor that promises identical messages.

Renaming aliveCheker to aliveChecker touches the field declaration and the four lines in the constructor. The field is protected, so a subclass could refer to it by name. I still need to search the project for any derived class or other use of aliveCheker. The scope is this one file, so I expect none, but I'll check before renaming. No other code is meant to change alongside this.

The rest is dead code. The method that resets needAlive and disconnects copies conID into a local connID that is never read, so I'll remove it. Disconnect still receives conID directly. GetReverseU16 and GetReverseU32 each allocate a temp array that is never used. The actual work is BitConverter.GetBytes followed by Array.Reverse, and that stays. In GetEPC_Reserv the variable ico holds the result of GetEPC_ReservedData, or -1 if the call throws. I'll rename it to result and keep the empty catch and the -1 default as they are. Swallowing the exception is existing behaviour and not something this cleanup should alter.

Edge cases: GetEPC_Reserv returns -1 when the call throws. After the change, -1 still differs from eSucceed (assuming eSucceed is 0), so the caller still throws "GetEPC_Reserv fail". SetANTPowerParam returns ret, and it is still included in that message. None of the comparisons change direction; they are all still "not equal to success".

For tests, I want two things pinned down. First, GetReverseU16(0x1234) still yields {0x12, 0x34} on a little-endian host, and GetReverseU32 gives the equivalent big-endian bytes. Second, the value of eHandleResult.eSucceed as an int is 0. A stub for the vendor config calls that returns a non-success code should still produce the same exception text as before, for example "SetANTPowerParam fail " followed by the code. It also helps to check that the constructor still starts a background thread named "Clou Alive Check".